The migration that seeds the download progress state lookup tables for ActiveScale, Cloudian, Wasabi and S3Compatible still refers to the old `NotStarted` and `Complete` members. Those enums now expose `Unknown` and `RestoreFromS3` instead, so the seed values have to follow.

Rolling this migration back is also incomplete. It drops the other providers' progress state tables and `Job` columns, but leaves the S3Compatible table and column behind. A database taken back to 1.0.1 therefore cannot be updated forward again. Both directions need to work so older installations can be upgraded reliably.

Today the Up side of this migration builds each seed value by wrapping an enum member name in double quotes. It pastes that string into raw SQL, and SQLite reads the quoted token as a text literal. For each of the four S3-style providers it inserts two rows, taken from `NotStarted` and `Complete`. The enums are probably being reshaped alongside this work: the parallel migration for BackBlaze and Azure is moving to `Unknown` plus provider-specific restore states. So these eight references have to point at `Unknown` and `RestoreFromS3` instead. The explanatory comment uses `NotStarted` as its example, so it needs the same update.

I am keeping the local variable names (`insertDownloadProgressStateNotStarted` and so on) as they are. Only the values they hold change, and renaming them would touch every raw SQL statement further down for no behavioural gain. The names will read a little oddly next to the new members. That is acceptable for now and the same as the companion BackBlaze/Azure migration does. Whether the lookup table's existing text values in deployed databases line up with the new names is a separate concern. It still needs a look, but it does not block this.

The Down side is the real defect. It drops the `CloudianDownloadProgressState` and `WasabiDownloadProgressState` tables and the `ActiveScaleDownloadProgressState` column on `Job`, among others. It never removes `S3CompatibleDownloadProgressState`, neither the table nor the `Job` column. After a rollback, those objects survive. Re-running Up then tries to create them again and fails. The fix is to add a `DropTable` for the S3Compatible table next to the other table drops, and a `DropColumn` on `Job` next to the other column drops, mirroring what Up creates. I could instead make Up tolerant of existing objects. That would hide asymmetric migrations rather than fix them, and it would diverge from how every other provider is handled here.

Edge cases: the drop order matters only if something references these tables. The other provider tables are dropped in the same block without special ordering, so following that pattern should be fine. SQLite column drops may go through a table rebuild. EF handles that, but the rebuild of `Job` should leave its other data intact.

A test should take a freshly created current database and mark all migrations as applied. It should then migrate down to the 1.0.1 migration through the migrations' own Down, set the version to 1.0.1, and run the updater's update path. It should pin down that the update succeeds, a backup is written, the 1.0.2 migration appears as applied, and the version matches the DAL version. It should also check that a seeded progress state table, for example Wasabi, ends up with exactly two rows. That proves the seed ran cleanly after the round trip.